The firmware upload tool initializes the OMNEO host interface but never registers the devices' factory default key under the default identity, as the other OMNEO tools do. Devices that expect that key are probably unreachable, so firmware cannot be uploaded to them. The key should be registered during initialization, replacing any key already held under that identity. The log view should also appear as soon as the main window first shows, not only after some later event. The tool should still build against the current OCA libraries, where a NIC index converts to the system interface id only through an unsigned value.

During initialization the tool starts the OMNEO host interface on the chosen NIC. It then builds the OCA director and creates an OmneoOcp1Network with one system interface made from the NIC index. Nothing ever gives OcfHostInterface a pre-shared key. Other OMNEO tools put the factory default key under OmneoHostInterface.DefaultPskIdentity, so this tool is probably the odd one out when it cannot connect to devices still on factory settings.

I will do the registration right after OmneoHostInterface.Instance.Initialize and before the director and network objects exist, so the key is in place before any connection is tried. The key comes from OmneoHostInterface.GetFactoryDefaultPsk. I won't build the bytes myself, because one source keeps the tool in step with the other tools. An identity may already hold a key, for example when the host interface was set up before. So I first ask GetPsk for the current key. If it returns one, I remove it with RemovePsk and then call AddPsk, which leaves exactly one key under the identity. If GetPsk returns null, I just add. Those names probably need the Ixdalin.Omneo.DataTypes and BlockMatrix namespaces, so I'll add both usings and build to check which ones are really needed.

The Ocp1NetworkSystemInterfaceID construction now casts nicIndex to uint before OcaUint32. nicIndex is probably an int, and OcaUint32 probably converts only from uint. The Arni UI builds its system interface the same way and gets the same fix, so the two stay alike.

ShowLog today runs only from the handler that marshals through BeginInvoke, so the log stays hidden until that handler fires. Overriding OnShown, calling base.OnShown, and then calling ShowLog shows it on first display. OnShown runs on the UI thread, so no marshalling is needed there.

A test should check that after initialization GetPsk for DefaultPskIdentity returns the factory default key. It should also check that initializing when a different key is already stored ends with only the factory key under that identity. A third check should confirm that the log is visible once the form has been shown.